Bookmark sync has three problems. Under Mono on Linux (X11), showing the loading box during a sync leaves the program's windows unresponsive. Markers synced from the server lose their text and base64 text. Syncing one document's markers also deletes local markers belonging to other documents on the same shelves. Sync should work on Mono, keep marker text, and change only the document being synced.

Right now, when no ProgressForm is open, the bookmark save runs behind a loading box. The comment I'm adding explains why that fails under Mono on X11: a modal box raised from the sync's background thread takes the program's windows away from their UI thread. I could try marshalling the box onto the UI thread, but simply skipping it off Windows is smaller. So whenever Environment.OSVersion.Platform is not Win32NT, I call SaveBookmark directly, just as the existing _blIsLoading path does. On Windows the behaviour stays the same.

In the marker merge, the block that copies from valPageMark sets Page_lable and Synced but drops the content. I also copy text and text_base64 into Text and text_base64. I'm assuming the server's page-mark object carries both fields; that needs checking.

The delete list currently matches only on Shelf_id, so markers from every document on a shared shelf get removed. I'm adding File_key == doc.key to the filter. A test should sync two documents on the same shelf and confirm the other document's markers survive.